Many module and widget source files carry `using` directives for namespaces they no longer touch. In this file these are Weldalio.WPF.Control and its sub-namespaces, Core.Net, Core.Utilities, Sdk.Windows and Sdk.Warns. They clutter the headers and hide which assemblies each file really depends on. Clear out the dead imports across these modules without changing behaviour.

The Module.SecurityGrid file imports several namespaces that it probably no longer uses. These are Weldalio.WPF.Control.Populars, Weldalio.WPF.Control.Warn, Weldalio.WPF.Control, Weldalio.Core.Net, Weldalio.Core.Utilities, Weldalio.Sdk.Windows and Weldalio.Sdk.Warns. The same kind of leftover shows up across the charting, news, widgets and other module files. I'm only deleting directives. Adding global usings or aliases would keep the hidden coupling. It would also leave the headers lying about what each file really depends on.

The risk is removing one that something still relies on. That can be an extension method, a type used only in XAML code-behind, or an attribute whose namespace never appears by name. So I keep Weldalio.Core, Weldalio.Sdk.Controls, Weldalio.Core.Protocols, Weldalio.UI and the System namespaces exactly as they are. I also need to check that no remaining type name now resolves to a different namespace. The real test is that every project still builds cleanly with no new warnings. Runtime behaviour should not change, and the existing tests should still pass as they are.